The add-item list misbehaves whenever HyperTouch runs anywhere other than the device. Choosing to add a program should list the Options entry, the executables and shortcuts in the working directory, and those in the Start Menu folder that the main screen uses. It should also leave HyperTouch's own executable out, and saving a contact's photo should work. Today the list can come up wrong or empty, the Options icon lookup gets an unusable path, and photo saving can fail. The form should agree with the main screen so the new end-to-end tests can drive it.

Right now the add-item form branches on `ItemAddType == ItemType.launcher` in four places. Those places are `loadItems`, the drawing loop, the icon assignment when an entry is set up, and the `.lnk`/`.exe` filter in `exploreDirectory`. The items this form adds are programs, and elsewhere the type used for program entries is probably `ItemType.executable`. If so, the program branch never runs for the kind of item being added, and the program list never gets built. I'll switch those four comparisons to `executable` and check the enum and the callers to confirm that this is the value passed in when the user asks to add a program.

The fallback icon for the Options entry comes from `Assembly.GetExecutingAssembly().GetName().CodeBase`. On desktop .NET that is a `file:` URI, not a filesystem path, so `Utils.GetFileIcon` gets something it can't open. `Location` is a plain path, so I'll use it here. I'll make the same swap in every other place that builds paths from `CodeBase`: the config load, save and make paths in the main form, the startup shortcut target, the icon chooser's `named_icons` folder, and the app-path code in KTDrm. That way the whole app agrees on where it lives.

`loadItems` scans `Environment.GetFolderPath(SpecialFolder.StartMenu)` for the second directory. The main form already keeps a `StartMenuDirectory` and uses it for the registry icon lookup. Reading the Start Menu from the parent keeps this list in step with the main screen. It also lets a test point both at the same fixture folder instead of a real Start Menu.

The self-exclusion check builds `"\"" + WorkingDirectory.ToLower() + "\\hypertouch.exe\""` with a hard-coded backslash. That only matches on a host whose separator is a backslash, and it gives a doubled separator if the directory ends with one. `Path.Combine` uses the host's separator and handles a trailing one, so the quoted comparison still matches. The main form has the same check and gets the same fix. The comparison stays lowercase on both sides.

Contact photos are saved to `imageFullpath`, which is built from `WorkingDirectory + "\\images\\contacts"`. The directory check and creation still use backslashes, and I'll leave them. But `Bitmap.Save` on a non-Windows host takes backslashes literally and fails. Turning them into forward slashes just for the save works on both kinds of host, because Windows accepts `/`. The main form's custom-image load gets the same treatment. It also has to release the HDC around its GDI+ drawing, but that belongs to the main form, not to this form.

Tests should pin down four things. Opening the add-program list shows Options first, then entries from the working directory and the Start Menu fixture. `hypertouch.exe` in the working directory never appears. A contact photo lands under `images/contacts`. An added item survives a restart through `config.xml`.